When a radio refuses a force-boot request, the controller keeps its connection to that radio open. The next force-boot meant for a different radio then fails to reach it. A refused force must release the connection, so that trying another radio works.

In the force-boot response handler, the controller calls ResetDevice() and then Disconnect() only when msg.Result is ResultCodes.Ok. When the radio answers with anything else, for example "no board", nothing disconnects. The session to the first radio probably stays live, so the next ForceBootMode aimed at a second radio is likely sent over the old connection and never reaches the new one. The fix is to move Disconnect() after the if block so it runs on every outcome, while ResetDevice stays limited to success. I keep the reset conditional on purpose: resetting a radio that refused would be wrong. Whether other refusal paths need the same treatment still needs a look.

The test uses two simulated radios. The first, started with "--app none", refuses the force. The second, started with "thirdparty", should then be forced. After the first refusal I wait briefly so the response can be handled. The test must confirm three things: the second radio prints "board restarted", its GOBActiveApp becomes GOBMotorolaApp, and the refusing radio saw exactly one FUNC_FORCE_BOOT. That last count shows the second request did not go to the old connection.